Several string-returning helpers return null when they have nothing to report, for example AddCovenantPartnerRel on success. Callers must then guard against null before comparing or displaying. These helpers should return an empty string instead, so "no message" has a single, predictable value.

Today AddCovenantPartnerRel on isrLimit returns null when it binds a covenant to a partner without complaint. The test that adds a covenant to the overview and then saves the partner detail asserts exactly that with Assert.Null. Other helpers behave the same way. GetSPPIRequestType gives null for a request type with no SPPI marker, and the AnswerText of a checklist answer is null when the partner has no name. I want an empty string as the "nothing to say" value so callers can concatenate, compare or display the result without null checks.

The contract change belongs in the library methods themselves, probably by coalescing to an empty string where the result is built. Doing it there means callers do not each have to normalise the value. Any caller that currently tests for null rather than for an empty string still needs a look. In this test, the assertion on AddCovenantPartnerRel should now check for an empty string. The rest of the scenario stays as it is: the saved shortcut "<= 3,5 x" and the covenant row's SHORTCUT and TYPECODE.